Many test classes repeat the same long sequence for booting the game and entering the defence screen of a new run. Some also fill the day's action cards in between. The copies drift apart: some close the first tutorial and some do not. I want one shared way to enter a fresh run, so changes to the entry flow are made once.

Right now `NewRunBackToTitle` in `CloudDataTests` boots a fresh game and taps through title, character select, succession and new game. It waits 4, then opens the option menu and returns to the title. It never taps `CloseTutorial`. `SpecialModiTests`, `DungeonSetTests`, `MonsterSetTests` and `TopBarTests` use the same sequence but do close the tutorial. `ActionCardTests`, `DealerTests` and `ComposeTests` also overwrite `GC.current.eTaskTree` between `OnNewGame` and the wait. I'll move all of this into `TestGame`, next to `Boot`. It takes a params list of `TaskKey`, one per day, and returns the concatenated screen output, because the tutorial test in `TopBarTests` stores what the entry produced. `TestGame` needs `using CALMENO` for `TaskKey`.

One catch is that `NewRunBackToTitle` will now close the tutorial before tapping `OnClickOptionMenu`. That is probably harmless, and arguably more consistent. Still, I need to confirm that the cloud-data assertions and the option menu path still behave the same. The day-filling loop must keep skipping `eUnDeploy` cells, and with no kinds passed it must leave the tree untouched.